Tests that boot with a served config each write their own config file into the data folder, point GAME_CONFIG_URL at it, and then clear it afterward. If any cleanup is missed, a later test inherits the stale config. I want setting a served config to be a single step, with nothing left to undo.

Today the boot test ServerConfigTextFromGameConfigUrlIsParsed calls TestBoot.FreshData() with no arguments. It then writes config.txt under Application.persistentDataPath, sets GAME_CONFIG_URL to that path, boots, and resets the variable to null in a finally block. ShopTests, PlayTests and DialogTests repeat the same steps with small differences: some build the path from the GAME_DATA_PATH environment variable, some from the directory FreshData returns. They rely on IDisposable.Dispose to clear the variable. That is four copies of one setup step, and each one is a chance to leak state.

I will give FreshData an optional config text. It will write the file and set GAME_CONFIG_URL, and it should probably clear the variable when it is passed null. That way each fresh data folder also resets the config, and tests no longer need try/finally or Dispose. The shared Find, Tap and TextOf helpers can also move into TestBoot and be imported statically. This test should still show that levelCostBase is 7, rateHint is true and rateRewardGoldCount is 30 after booting with that text.